The Add and Get methods in the cw5UDTDEF classes still use a clumsy return pattern. Each one declares a result variable, copies the new object into it, nulls the local and then returns. The cleanup should make them return the object directly. It should be easier to read, and callers must see exactly the same behaviour.

In this file, AddOutlineLoop creates a new clsCADLoop and grows OutlineLoops with Utils.CopyArray, which also handles the null array on the first call. It then stores the loop at index nOutlineLoops and increments the count. After that it copies the loop into AddOutlineLoopRet, sets newLoop to null and returns the copy. GetLoops assigns OutlineLoops to GetLoopsRet and returns that. Nulling a local just before return does nothing useful, and the extra variable only hides the intent. I'll return newLoop and OutlineLoops directly.

The same pattern appears in sibling classes: AddComponentLoop, AddProperty, AddLineSegment, AddOutline, AddHole, AddNote, AddComponentInstance and AddComponent. I'll apply the same edit to each of those. GetComponentByName also drops its return variable. Its remaining control flow still needs a careful look so that every path returns the same value it did before. I'm not touching the O(n) CopyArray growth, because that would change more than this cleanup should. A test should check that the returned object is the same reference stored at the last index, that the count goes up by one, and that GetLoops returns the same array instance as OutlineLoops.